The firmware-form tests have two waiting helpers that do almost the same thing: one simply sleeps until a condition holds, the other also runs this thread's pending messages so that dialogs opened by the update thread can be answered. Keeping both is confusing and invites using the wrong one. There should be one wait helper that always processes messages while it waits.

Right now Until polls the condition every 10 ms for up to 3000 ms and only sleeps between checks. Pump does the same but calls Application.DoEvents on each pass and allows up to 5000 ms. The firmware update test needs the pumping: the update thread opens its dialogs through the form, so this thread has to dispatch them or the restart counts never advance. Other tests call Until and work with plain sleeping. I'll fold the pumping into Until, delete Pump, and point the two update waits (Restarts == 2, then Restarts == 3 with the form hidden) at Until. On a thread with no queued messages DoEvents should do little, so the existing Until callers are probably unaffected, but they are worth a run. The doc comment moves onto Until so its purpose stays clear.

One catch is the timeout. Keeping Until's 3000 ms shortens the update waits from 5000 ms. The mock wheel should probably finish well within that, but I need to check that the update test still passes reliably and does not become timing-sensitive. Because the form now creates its worker thread only when an update is confirmed, and checks it with a null-conditional on close, the test that closes a form before any update runs should still behave as it does now. I'll rerun the whole test class to confirm.